When the master client drops out of a multiplayer match that is already under way and comes back, the game does not resume properly. The side that stayed takes over as server, and the returning opponent's network player is set up as if the game were new. That player's income and resources are reset, a new seed and game start can be sent in the middle of play, and the "Opponent disconnected, waiting..." state never clears. A rejoin mid-game should end the wait, keep both players' resources and the existing game, and replay only the moves the returning side missed.

Right now every NetworkPlayer, when it starts, binds to a Player and calls player.resourcePool.Restart() with no conditions. That is fine in the pregame, but a player object respawned after a reconnect wipes the income and resources that player built up. In Update, the server sends TYPE_SEED and TYPE_START_GAME once two players exist, skipping only replays. A side that becomes server because the master client left has not started, so _started is still false, and it would re-seed and restart a running game when the opponent returns. SetPlayerInfo already replays missed log entries from logCount when not in the pregame, but nothing tells the menu layer that the opponent is back.

The game state is the signal all three places need. STATE_PREGAME means a fresh game, and anything else means a rejoin. I gate the Restart on the pregame. I also add a state check to the condition that sends the seed and start. In SetPlayerInfo I return early in the pregame, and otherwise call MainMenuManager.instance.OnPlayersReconnected() before the server replays the missed moves. Keying on state is better than adding a new "rejoining" flag, because it holds no matter which side became server. I still need to check OnPlayersReconnected: it should clear the waiting screen, log the reconnection, and do no harm if it runs on the client side as well as the server, since the call now runs on both.

There are edge cases. In a replay the state is probably still pregame when the players spawn, so the existing fromReplay check still does its job. Restart is skipped for both sides on a mid-game spawn. That is intended, since the local side's object could also be recreated. The replay loop runs only when the local side is server, which now includes a side that was promoted.

A test should start a game with a fixed seed and let time pass. Then the master client leaves, and the test checks that the waiting message shows. Next the opponent reinstantiates and sends SetPlayerInfo with the current log count. After that, the game must not be over, an OpponentReconnected event is logged, the opponent's income is unchanged, and both the replay log length and GameRandom.seed are what they were. For that seed check, the test harness has to seed GameRandom at startup.